The equation-building code in the shear-joint document checks labels almost every argument with its parameter name (variable:, value:, values1:, values2:). This makes the nested expressions hard to read and ties each call site to constructor parameter names that say little about their meaning. The calls should read as plain positional expressions while the rendered equations stay exactly the same.

In this check, equation0 builds U = |VEdi| / VRdi, passes it through AppendPercentageFactor, and renders it in UnitSystem.METRIC. Only VEdi is wrapped in DocumentLaTeXAbs; VRdi is not. Every nested constructor call is labelled. The labels are accurate, but names like values1 and values2 carry no real information. They add noise to a deeply nested tree and would break every call if a constructor parameter were ever renamed. My plan is to drop the labels on the leading arguments: the DocumentEquationInLine left and right sides, the Variable argument of DocumentDoubleValue, and the operands of DocumentLaTeXfraction and DocumentLaTeXAbs. I keep value: on the numeric result, because that name does help the reader. This is a pure readability refactor, and the argument order stays as it is.

The same cleanup belongs in the sibling checks for Vui/Vri, Beta and VEdi. In the Beta checks, AddReference also loses its label, though AddEquation keeps equation:. One thing needs a look. AppendPercentageFactor keeps variables: and then takes a positional argument, so the project's C# language version must allow non-trailing named arguments. A test should confirm that the rendered LaTeX for this equation is unchanged. That includes the abs around VEdi only, the percentage factor, and the metric units.